When a floor root that sits away from the origin has its child meshes combined, the combined mesh is probably displaced by the root's own offset. The merged geometry should stay where the separate child meshes were, for any root position, and combining should log no errors.

The existing combined-mesh test builds its root at the origin. Because of that, the root's transform is identity there, and the test cannot tell whether combining maps child vertices into the root's local space or leaves them in world space. My guess is that the combine step applies only each child's localToWorldMatrix and never multiplies by the root's worldToLocalMatrix. If so, once the mesh is assigned to the root, it shifts by the root's offset a second time. I still need to check the combining code, and whether it logs an error along the way.

The fix belongs in the combining code: each child matrix should be made relative to the root, rather than moving the root back to the origin before combining. To catch this, the test places the root at z 5. It then requires that every combined vertex, passed through root.transform.TransformPoint, lands at world z 0 to three decimals. That is probably where the child floors sit. The test also asserts that nothing containing "[error]" was logged. The existing checks stay in place: one material per child, the summed vertex count, the root staying active and the children being hidden.